When a calibration payload reports interface version 0 and no exact definition exists for it, the lookup in the calibration view hangs. It should fall back to the raw byte-array definition straight away. It must not stall the calibration view.

When no definition matches the version read from the payload, the fallback loop is a do/while. It decrements readVersion before each lookup through _interfaceDefDb.GetInterfaceDefinition and stops once readVersion reaches 0. Because the body runs before the check, a read version of 0 is decremented first. The uint then wraps to uint.MaxValue, and the loop steps down through the whole range, querying the database billions of times before it reaches the raw fallback. The existing comment even admits this.

The fix is to move the check to the top so that version 0 skips the loop entirely. For any nonzero version, the behaviour stays the same: it still tries every lower version down to and including 0. I'll also update the comment. A test should pin down two things. First, a payload version of 2, with stored versions 1 and 3, resolves to 1. Second, a payload version of 0 returns the node marked rawData="true" quickly, so it runs under a timeout rather than hanging the suite.